The services facade no longer builds: a new TorneBex.Cache namespace clashes with the cache singleton class of the same name. Utility helpers now come from the shared library, and the business-rules accessor has to go. Callers should keep using Services.Cache and Services.Utils unchanged.

Today Services hands out Cache => Cache.Instance, Utils => Utils.Instance and BRE => BRE.Instance. The Redis cache file now needs `using TorneBex.Cache;`. That namespace shares its name with the class Cache in TorneBex, so the reference is ambiguous. I could rename the namespace, but other code is being built around it, so I rename the class to CacheWrapper instead. Its constructor and double-checked Instance change with it. The property on Services keeps the name Cache, so callers such as Services.Cache.Exists probably need no edits.

Utils moves to TxLibrary.SystemUtils. That class only offers Compress, Decompress and DeserializeObject, so I still need to check every Services.Utils caller for other members. The BRE accessor goes away entirely, and any remaining Services.BRE uses have to be found and removed. Tests should check three things. Compress and Decompress round-trip, and compressed output starts with "H4sI". Decompress throws InvalidDataException on Base64 text that is not gzip. Services.Cache returns the same instance on every call.